The forms under Presentacion.Almacen.LANVINEX and Presentacion.Almacen pile up using directives and fields that nothing references any longer. This clutters the code, causes IDE and compiler warnings, and hides real dependencies. The aim is to prune that dead weight without changing any behaviour.

This file opens with using directives for DevExpress.XtraEditors.DXErrorProvider, the DevExpress.XtraGrid.Views.Layout and Layout.ViewInfo namespaces, DevExpress.XtraGrid.Views.Tile and Presentacion.PantallaAyudaGalmezo. As far as I can tell, the body uses none of their types. Sibling forms have the same issue. Some carry stray imports such as CapaPresentacion, CapaNegocio and CapaPresentaciones.BuscarGeneral. Others declare column indexes and control fields (Col_*, Txt*, Btn*, iBolModoEdicion, iIntModo) that appear to be unreferenced.

In this file I drop only the namespaces that no type refers to, so nothing can change at runtime. I keep the other DevExpress grid, charts, bars and System.Windows imports, because they are probably still in use. The risk is an extension method or a type resolved only through a removed namespace, or a field touched from a designer partial. So a clean build of the whole project is the test that matters here. Removed fields also need a check that no designer file still assigns them.